Global hotkeys assigned to email-address (メルアド) entries do nothing. Only serial-window and copy-paste entries fire from the global path. Separately, changing the row and column count of the serial-window panel does not fully take effect, and a newly added email entry loses the name typed in the add dialog. All three should behave the way the local hotkeys and the edit dialogs already do.

In グロ実行 the global dispatch looks up the identifier in シリ窓 and then in コピペグループ through 取得文字列識別番号からグロ. When the copy-paste lookup returns an empty string, the sub simply falls through, so a メルアド entry that owns the hotkey is never copied. The doc comment even states this limitation. I'm adding a fallback in the same Else branch. When the コピペ lookup is empty, I ask メルアドグループ.取得文字列識別番号からグロ, and if that gives a non-empty string I pass it to コマンドクリップにコピー. I keep the nesting rather than restructuring so that コピペ still wins if both groups somehow claim the same identifier. I also update the comment so it no longer claims メルアド is unreachable.

Two smaller gaps get fixed at the same time. After the panel dialog sets 行数 and 列数 on シリ窓グループ, nothing rebuilds the grid, so I call 行列更新() before 画面リフレッシュ. When a new email label is built from the dialog, the code copies 決定本文, タイトル and メモ but never sets 名前 from 決定名前, so I copy it too. The reorder form's drag-drop also refreshes n.Tag from the group after a drop, which probably goes with this work. A test should check that a global hotkey bound only to a メルアド entry copies its text, that changing rows and columns rebuilds the grid, and that a new email entry keeps its name.